In the PMV settings control, the location comboboxes are filled and enabled or locked by checking controller types that do not match the ones this control serves. The IMMS and TEC_Series_4 checks should instead match ACC and ACCDecoder controllers. ACC should get the editable location list, and ACCDecoder should show its locations read-only, so PMV locations display correctly again.

ctlPMVSettings branches on mACCController.ControllerType. An IMMS controller gets the location comboboxes with editing enabled, and OutsideBox gets its label text filled in separately. TEC_Series_4 gets the list loaded, with the current PMV1 and PMV2 locations picked by FindString on SensorLocationLabel and both combos disabled. The controller types now in use elsewhere are ACC, ACCDecoder, ICC, PROC, SRC and Other, as seen in ctlETSettings, ctlStationSettings and ctlProgramHeader. So these checks probably compare against names that no longer match the controllers reaching this control. Neither branch would then run, and the combos would stay empty.

I map IMMS to ACC and TEC_Series_4 to ACCDecoder, and I update the read-only comment to match. This follows how the other controls pair ACC with ACCDecoder. I leave the enum itself alone, and I do not rewrite the branch logic. The comment above the first branch still says "An IMMS controller", and I should check whether it needs rewording too. A test should check that an ACC controller gets populated, enabled combos with OutsideBox labelled, and an ACCDecoder gets the saved locations selected with both combos disabled. Any other type leaves both combos untouched.